The Room and Rack tests each carry the same inline steps for picking the second of two attached locators through Device > Select device. A new proximity-locator test needs this flow too. It should live in one shared helper so the steps stay identical everywhere.

Today RoomTests and RackTests each copy the same block. It calls Ui.Reset with a handler that waits until `_deviceComboBox` holds exactly two items. The handler selects index 1 and answers "OK". The block then clicks `_selectDevicesToolStripMenuItem` and sets Ui.Answer to reply "No" to later prompts. The new ProxTests suite wants the same sequence for two A760 locators, which would make a third copy. So I'm moving the block into the Ui class as SelectSecondDevice(Form), next to Start.

The tests' Click helper reads their own `_form` field, so the helper can't use it. Instead it calls Priv.Get on the passed form and runs PerformClick directly. The order matters and stays as it is. The handler must be installed before the click, because the dialog is probably opened as part of that click. Answer is changed only after the click. The handler still returns null until two items are listed, so a slow second device just means more polling. The callers keep their own Ui.Until check that the status reads "Connected" and the serial matches the second locator. That check is what confirms the selection worked.